Holding the up or down button on the numeric spinner repeats the step from a timer, and the mouse-wheel reset also comes from a timer. Both run on a thread-pool thread, so they change the value and repaint away from the thread that owns the region. That can race with the UI and with the user's own edits. A repeat that is already in flight when the button is released can also still change the value. The repeat and reset work should happen on the region's own thread, and should stop as soon as the button is released. Separately, the down button's click zone sits slightly too low and should line up directly under the up zone.

Right now `ButtonPressedTimer` and `MouseWheelTimer` are `System.Timers.Timer` instances. Their `Elapsed` events are wired straight to `UpdateOnButtonPressed` and `ResetAfterMouseWheel`. The class comment already says `Elapsed` comes in on a thread-pool thread. So `UpdateValue`, the interval change and `Invalidate` all run off the thread that created the region, while mouse handlers on that thread touch the same `Value` and timer state. Both constructors, the normal one and the copy one used by `Clone`, hook the handlers the same way, so both need the fix.

The timer itself hints at `SynchronizingObject`. That needs an `ISynchronizeInvoke`, though, and this region probably isn't a WinForms control, so it has nothing suitable to offer. Switching to a forms timer would tie the region to WinForms. I'd rather capture `SynchronizationContext.Current` in a field initializer. Initializers run for every constructor, so the copy picks up the context of whichever thread makes it. Each tick then gets posted back through a small helper. If no context was present at creation, as in plain unit tests or a non-UI host, the helper calls the handler directly, which keeps today's behaviour. I keep the handlers as `ElapsedEventHandler`-shaped methods and wrap them in lambdas at subscription. That way their public signatures don't change.

Posting creates a new edge case. A tick can be queued while the button is held and only run after the release. It would then bump the value once more and might change the interval again. So `UpdateOnButtonPressed` should return early when `ButtonPressedTimer.Enabled` is false. That relies on release stopping the timer; the comment only says release restores 1000 ms, so I need to confirm that `OnMouseUp` and leaving the buttons really disable it. `ResetAfterMouseWheel` gets posted the same way. I should check whether a late reset there can do any harm.

While in `Resize`, the down click zone's Y uses `10 + (FrameWidth + 2 * FrameBorder)`, while the up zone uses `FrameWidth + FrameBorder`. The extra border pushes the down zone one border lower than its place straight under the up zone. I'll drop the doubled term so both share the same offset, 10 apart. X stays as it is, right-aligned, and both zones still start at 78 at width 102.

The test should install a queueing `SynchronizationContext` before placing a region, then hover and press Up. After about 1200 ms, the value must still be 1: the press step has happened, and the first repeat at 1000 ms is queued but not run. After running the queued posts, the value must be 2. That pins down both that ticks are marshalled and that no repeat step runs on the pool thread. Ending with a mouse-up keeps the timer from leaking into later tests. The existing release-then-wait check still covers the no-context path.